There is no UI test for deleting an exhibitor contract's clearing once a voucher has been made from it. With the setting that asks about the subsystem's voucher switched on, the user answers two questions: whether to delete the clearing, and whether to delete its voucher too. If the user keeps the voucher, the clearing must stay and the user must be told that it cannot be deleted. If the user lets the voucher go, both must disappear. The test helper for message boxes gives every box the same answer, so this mixed path cannot be tested today.

The UI test class already drives forms by their menu ids and answers message boxes through a helper, VoucherTests.Answer. That helper polls on a 50 ms timer, records each box's caption and text, and sets every box's DialogResult to the one answer it was given. That suits flows with a single confirmation, or with several confirmations that all want the same reply. The clearing delete with ShowMessageOnSubsystemDelete on needs different replies: yes to "delete this clearing?" and then no to "delete its voucher too?". With one answer for every box, the path where the voucher is kept cannot be reached.

I plan to give Answer an optional third parameter, a nullable DialogResult called later. Boxes after the first take that answer, and when it is not given they fall back to the main answer. The condition reads shown.Count > 1 after the current box has been added, so the first box still gets the main answer. A full list of answers would be more general, but every current caller passes one answer. An optional trailing argument leaves all of them compiling and behaving as before, and two answers cover everything this test needs.

The test sets up its own data. It creates a person, and that person's two tblCoding_Rel_Persons rows pointing at the bankCoding and customerCoding the class already uses, so the clearing's voucher has accounts to post to. It also creates an exhibitor, a booth in tblExhibitions and a value-mode contract. It then signs in as treasury and opens FrmExhibitorContracts. From there it opens the clearing list and adds a clearing through FrmExhibitorContractClearingAddOrUpdate with one date and a total rent, and asserts that no message comes back from the save. Next it opens FrmDocumentPreview from btnDocumentPreview and answers yes to inserting the voucher. I find the voucher through tblDocument_Rel_ExhibitorContractClearing, via the article's DocumentID, distinct. Calling Single on that result also checks that exactly one voucher was made.

The test needs to pin down two outcomes. In the first, the delete is answered yes and the voucher question no. The returned text must then contain the message for EnumErrorCode.ContractClearingHasDocumentCanNotDelete, and a count of the contract's clearings and of the voucher's documents must both still be one. In the second, a plain delete with yes to everything must leave both counts at zero. Checking counts in the database, not in the grid, makes sure the clearing really stays with its kept voucher and really goes with it.

There are a few edge cases. UserSettings.ShowMessageOnSubsystemDelete is set to true inside the test. Without it there is probably no second question, and the kept path would never happen. That setting is global, so I should check whether other tests depend on its value and restore it if needed. The Kept helper reads through the same DataContext that inserted the rows. Its Count queries go to the database, so they see what the forms committed.

Cleanup runs in a finally and deletes the contract by ID. I still need to check whether the exhibitor, booth, person and coding rows are removed by cascade or are simply left behind like in neighbouring tests. If a run fails between the two deletes, a clearing and a voucher may remain. I should confirm that deleting the contract also takes those with it, and probably add explicit deletes if it does not.